Force-closing a workflow instance fails whenever it still has open top-level bundle jobs, even when the caller wants those bundles closed along with the instance. Going back a step also picks the wrong choice, because it matches on the step being returned to rather than the step the job is on. Closure should be able to take the open bundles with it and leave them finalized. Back should follow the choice that leads from the current step to the previous one. The workflow test should cover both paths.

Today ForceClosureAsync collects every job on the instance whose status is Open and throws a ValidationException listing their codes. An instance with many open bundle jobs therefore cannot be force-closed at all. Back looks for a choice whose Origin.Code equals backToJob.UsesCode, which is the step we return to. The real "go back" choice originates at the current job's step and targets the previous one. So the lookup either finds nothing or finds an unrelated forward choice. For closure, the service now leaves out of the blocking list the open JobBundle jobs whose BundleId is null or 0, but only when the caller asks for bundles to be closed. For Back, it matches on fromJob.UsesCode plus a target whose ReferenceId is step.Code. JobBundle also has to be registered in the model so the `is JobBundle` check translates.

In the test I add a "Devolver" choice whose origin is _stepB, and point the existing target "A" at it. Then Back from the second job must create a job on A in _mesa, assigned to the session user. Before closing, I add 15 open JobBundleRestriction jobs with no BundleId. Closure runs with bundle closing requested, and I assert the instance is Finalized and every bundle is Finalized. The code that actually finalizes the bundles still needs a look, since the closure check only stops them from blocking.

GetClosedJobs runs afterwards, and the raw-SQL queries beside it now reuse an already-open connection. They enlist the command in the unit of work's current transaction instead of always calling OpenAsync. The subquery alias also needs correcting so it joins on WFDEF rather than def.